The test scene cannot carry a round past the first flip. When the player flips a blank acre card, the card should ask "double down or stand?", but the scene's card has no Stand or Double Down buttons and no result text, so the turn never passes to the Host. The field is also laid out wrong now that 2D grid points are no longer placed flat on the ground, and the fires and the Host's deal have nothing to run with. The scene should play a full turn: player flips a blank, stands, and the Host then flips its own or a mutual card.

The scene builder wires up GameLogic with a card deck, a 1×1 card offset, the four opening positions, victory and game-over indices, the two field bounds, the AI players and the shelves. The card prefab it makes is bare: back and face materials, a highlight sprite, a default-sized BoxCollider, GamepadNav, an Outline and OutlineFlashing. ForestFireManager is added with nothing set, and the title sequence only gets its UI, victory set piece, red eye and multiplayer-end hooks. That was enough to deal a round and check where the victory and game-over cards land, but not to play a turn.

The first cause is geometry. Convert_2DVector2Array_To_2DVector3Array now returns (x, y, 0) the way Unity converts a Vector2, instead of (x, 0, y), and each caller is expected to rotate the plane itself. So GameLogic needs a fieldRotation of 90 about x, which should turn the grid's rows onto z, and the GameLogic object itself goes to z 3 so that the seven-by-seven field is centred between the two players: the player's rows around z 0–3, the Host's 3–6. With the cards lying on the table plane, the field-bounds boxes in the test setup must move from y −3 to y 0 to still contain them, and the card collider should be thin and card-shaped, 0.7 by 0.05 by 0.9, so clicks hit the card and not a cube. I keep the same rotation in both the real scene builder and the test setup so they agree.

The second cause is the double-down prompt. AcreCard exposes CinematicDoubleDown and CinematicStand, and after a blank it waits for one of them. I give each card prefab two child GenericInteractables named "(Button) Double Down" and "(Button) Stand" above the card's near edge, each with a small collider and GamepadNav, a fresh UnityEvent for OnUse wired to the matching card method, starting Inactive and disabled so that the card's own prompt turns them on and makes them Ready. I could build the buttons in each test instead, but then every test would duplicate it and the prefab would still be incomplete for anything else. Alongside them the card needs its look-from points for the flip camera and a double-down result text with a UIShake aimed at its RectTransform. One thing still needs a look: the OnUse listeners are added at runtime against the prefab's own AcreCard, so I must check that cloning the prefab leaves each clone's buttons calling the clone's card rather than the template's.

ForestFireManager gets set up on start with an origin acre index of 3 and a 1×1 fire offset, plus a fire prefab carrying a ParticleSystem and a looping ten-second mono AudioSource clip, so the fires can spawn around the player's tower card without null prefabs. The sequence gets dealStackOnFrames of 6, 12, 18, 24, 30, 36 and 42, seven frames for the Host's deal animation to put down one column each.

Edge cases: the buttons must not be clickable before the prompt, which the Inactive state and disabled component handle; the fire manager's rotation for its own plane probably mirrors the field's and is worth checking once the converter no longer lays points flat.

The test should deal a round, wait until it is player 1's turn with input allowed, force the first available field card to a Nothing event, click it, wait for it to be the most recently flipped card, wait for the Stand button to reach Ready, click it, then confirm the turn moves to player 2 and that the Host's next flip is either its own card or a mutual one. The existing placement test for the victory and game-over cards should keep passing with the new rotation and position.